When a listener on the packet stream connector adds or removes listeners while being notified, the notification loop breaks. Usually this shows up as a concurrent-modification failure, and the remaining listeners are never told about the event. Listeners should be able to register or unregister themselves, or others, from inside their callbacks. Every listener that was registered when an event started should still be notified, across all the notification paths.

In each of the five notification methods, the connector locks on `this.listeners`, takes `this.listeners.iterator()` and walks it while calling each listener. Because the lock is a monitor that the same thread can enter again, it does not stop a listener's callback from calling back into add or remove on the same thread. That changes the underlying collection while the iterator is still walking it. A Java-style fail-fast iterator then throws on the next `hasNext`/`next`, or the iteration can skip entries. The fix I want is to iterate over a snapshot, `new java.util.ArrayList(this.listeners)`, taken inside the lock. That way changes made during dispatch touch only the real collection. A listener removed mid-dispatch still gets the current event, and one added mid-dispatch first hears from the next event, which I think is acceptable.

I keep the lock as it is so the snapshot itself is taken consistently against other threads. I also leave the debug line that logs `this.listeners.size()` alone. Catching the exception or moving to a copy-on-write collection would also work, but the second touches the field's type and the add/remove code, while a snapshot is local to each loop. The copy costs one allocation per event, which is fine for small listener lists. The five call sites all get the same treatment. A test should register a listener that removes itself, and another that adds a new listener, during a callback. It should then check that no exception is raised, that every original listener is called exactly once, and that the next event reflects the updated set.